The compact infeed views for both UL and IEC take a top coordinate, but when an infeed is present that value is written to Height, not to Top. The component then gets the wrong size and sits in the wrong place in the single-line diagram. The top value should set the vertical position.

In the CompactInfeedUlViewModel constructor, top is always stored in ComponentTop. When Infeed is non-null, left goes to Left, but top is assigned to Height. The comment above says the same thing ("Left and Height"), so the slip is consistent. Because of it, a non-null infeed keeps whatever default Top the base class gives, probably zero, while its height becomes the vertical offset. CompactInfeedIecViewModel has the identical block and needs the same correction, or the two standards will diverge. The fix is to assign Top instead of Height in both places and update the comments to match.

I am no longer setting Height in these constructors. Whether anything else relies on the bad Height value still needs a look. A test should build each view model with a non-null infeed and check that Top and Left equal the passed values. With a null infeed, only ComponentTop should be set.